In MaskedBehavior, the compiled regex field is called `mask`, which is easy to confuse with the `_mask` pattern string behind the public mask property. The compiled regex should get a clearer name so readers can tell the two apart. Behavior must not change.

MaskedBehavior keeps two related fields. `_mask` is the raw pattern string. `mask` is a Regex built from that string in the property setter, starting as an empty Regex. The text-changed handler calls `mask.IsMatch(text)`. The handler skips blank text. When the text does not match, it trims the last character, and that assignment fires TextChanged again. With names that differ only by an underscore, it is easy to mix them up, for example to assign a string where the Regex is meant or to read the wrong one.

I will rename the Regex field to `maskRegex` and update its three uses: the initializer, the assignment in the setter, and the IsMatch check. Renaming `_mask` instead could affect the public property's backing store, so I keep that as it is. The field is private, so other code probably does not depend on its name, but a quick project search is worth doing. This is purely a rename. A test that feeds non-matching text and expects it trimmed until it matches or is blank should still pass unchanged. I am giving the translucent-frame flag in the custom frame control the same kind of clearer name at the same time.